The needle-seal readiness test dialog (form Name "SMNeedleSealReadinessTest") still wires its Activated and Deactivate events to handlers named after a calibration-seal dialog, "SMCalSeal". Its status override also builds a queue called xmlResults even though it only holds status XML. Anyone reading or searching the code is pointed at the wrong form and the wrong purpose. The names should match the form and what each value holds, with no change in behaviour. Neighbouring dialogs and the control panel are getting the same cleanup.

This form is SMNeedleSealReadinessTest, and its Load handler already follows that name. Activated and Deactivate, though, go to SMCalSeal_Activated and SMCalSeal_Deactivate. The Activated handler saves the current F1 help target and points help at the needle-seal characterization page. Deactivate puts the saved target back. Neither handler has anything to do with a "CalSeal" dialog. The mismatch was probably copied from another form and never renamed. In GetStatusAndData, the local xmlResults is a Queue into which only iRemoteSM.AutosamplerStatusXml is enqueued. The name suggests results rather than status, so statusQueue is more accurate.

I'll rename both handlers to SMNeedleSealReadinessTest_Activated and _Deactivate, matching the existing _Load handler. Renaming the methods alone would break the build, so the subscriptions in InitializeComponent must change with them. I'll also check that nothing else in the project refers to the old SMCalSeal names. I'll leave the existing comments alone. One notes that iRemoteSM is not null-checked in GetStatusAndData. The other notes that filename and keyword can still be null if Deactivate runs without a prior Activated. Fixing either would change behaviour, and this task is naming only.

No logic, strings or help paths change. A test would simply confirm that help is unchanged: activating the dialog still sets the characterization help page, and deactivating it restores the previous help ID. The status poll should still return a queue with exactly one autosampler status entry. Mostly it is enough that the project compiles and the designer still opens the form.